Every geometry result control sets up its own `DataChanged` handler to copy edited shapes back into the tool. Each handler matches field-name strings and casts the whole value to `Circle2d`, `Line2d` or `Point2d`, and the indentation is messed up. Editing a circle, line, point or rotated rectangle should work the same way in every control and rely less on fragile string-and-cast code that gets copied around.

Right now the `IntersectCircleCircleToolResultControl` constructor subscribes to `_intersectCircleCircleControl.DataChanged`. It matches on "CircleA" or "CircleB" and assigns `Tool.CircleA`/`Tool.CircleB` from a hard cast of the value. The same pattern is repeated in the line–circle, point–circle and distance controls. The Caliper and plane-estimator controls hold a long CenterX/CenterY/RectWidth/RectHeight/Rotate switch for rotated rectangles. I want shared helpers on the base result control, one each for circle, line, point and rotated rectangle. Each takes the sub-control and a getter for the tool's shape, so the wiring is one call per shape.

I'm using a getter and not a captured instance because the tool's shape can be swapped or be null, for example `Tool.Region?.Region`. The helper has to read it at event time and return early on null, as the old rectangle code did. Passing the specific sub-control such as `CircleControlA` removes the "CircleA"/"CircleB" name dispatch. It probably means the helper updates fields on the existing object rather than replacing it, which still needs a check against how the tools consume it. Once the casts are gone, the `BraviLio.Core` using can go.

I'm giving the integer `RoiRect` in the volume calculator its own explicit handler. Tests should check that editing each circle updates only its own tool property and that a null shape is ignored.